When a different project is selected in the project summary screen, values from the previously selected project stay on screen wherever the new project has no data. A project with no purchases, no service costs or no main picture still shows the old totals, the old gauge value and the old image. The same happens when the selected project cannot be found at all. Every figure, the note text, the turnover gauge and the picture should reflect only the currently selected project, and be blank or zero where that project has nothing. Otherwise users misread another project's numbers as this one's.

Right now the refresh handler reads the project id from lookUpEditProje, falls back to 0 if parsing fails, and loads the matching ProjeKodlari row. Each field is then written only when its own work succeeds. Every Sum over BelgeDetaylari sits in its own empty try/catch. If nothing matches, Sum returns null and .Value throws, so the box keeps its earlier text. pictureBox1 is assigned only when an ProjeResimleri row with AnaResim set exists. If gelenkayit is null, nothing is written at all. So stale data from the last selection leaks into the new one. This is the cause, and the comments even describe the leftover text as intended.

The simplest fix is to reset everything once, right after the lookup and before the null check. That covers richTextBox1, the kazanç and bütçe boxes, all the harcama, mal alım and hizmet totals with their KDV-inclusive pair, the kasa and banka payment boxes, the ciro boxes, arcScaleComponentCiro and pictureBox1. I could instead put a clearing assignment into each catch block and an else branch for the picture. That spreads the same logic over a dozen places, and it still misses the case where gelenkayit is null. One up-front reset handles every path. The existing per-query catches then mean "leave empty" without any change. I also need to update the two comments that promise the old text or image is kept.

Edge cases: a failed parse still gives id 0, which now shows a fully blank form instead of the previous project. The gauge has to go to 0, not be left alone. I should check that no other control that this method fills is missing from the reset list, since the middle of the method probably sets more fields. A test should select a project that has data, then one with no BelgeDetaylari rows and no AnaResim picture. It should assert that the totals are empty, the gauge reads 0 and the image is null.